Three problems in the portal's main form need fixing. On logout, the code that closes every other open form can hang or fail because it loops over the open-forms collection while that collection changes. The auto-update check reads the latest version string wrongly, because it decodes the whole fixed-size buffer and cuts it by a miscalculated length, so version comparison is unreliable. The updater executable is started before its download has finished. Logout should close the other forms cleanly, the version string should be parsed correctly, and the updater should only launch once it is fully on disk.

On logout, the code closes every form except this one. It does this with a while loop on Application.OpenForms.Count > 1. Inside it, a foreach closes the first form that isn't this one and breaks out, because closing a form changes the collection. If a form refuses to close, or the count never drops for some other reason, the loop spins forever. The clean fix is to snapshot the collection first with Cast<Form>().ToArray(), which needs System.Linq, and then close each form that isn't this one. Every form gets one Close call, and removals no longer disturb the enumeration. Forms that cancel their close simply stay open, with no hang.

In the version check, s.Read fills part of a 10000-byte buffer. The code then decodes all 10000 bytes and takes a substring of length maxByteCount - countByteRead - 1. That length has no real relation to the payload. It only works by accident, and the trailing zero bytes decode into junk characters. I'll decode only countByteRead bytes and drop the last character, which the comment describes as a trailing pipe. One edge case: if Read returns 0, the string is empty and Length - 1 throws. That probably lands in the existing error handling, but it still needs a look.

The updater download uses DownloadFileAsync, then disposes the client and calls Process.Start right away, so the file may not exist yet. Switching to the synchronous DownloadFile makes sure the file is complete before it launches. Tests should cover three things: logout with several child forms open, parsing a version response ending in a pipe, and the updater starting only after the download completes.